In the channel settings panel, the toggle commands for Hi-Z, rising-edge enable, falling-edge enable, prolonged deadtime and static calibration fail if they run before the device has reported its settings. Each one tries to copy a settings object that does not exist yet, so a click during startup or just after connecting can throw. Before the first reported state, a toggle should do nothing and send nothing. Once settings have been reported, it should keep working exactly as it does now.

Each toggle command in ChannelSettingsModel calls _lastSettings.Settings.Clone(). It then flips one entry indexed by Id: NimNttl[Id], Supress[Id], Supress[Id + 8], ProlongedDeadTime[Id] or StaticCalibration[Id]. Finally it passes the copy to _client.Update. This relies on the last reported settings, so every other field goes back to the device unchanged. Until a first state has arrived, _lastSettings.Settings is probably null, and the Clone call throws a null reference exception from inside a RelayCommand.

I could build default settings and flip the entry in those. That would send invented values for every other field, which breaks the point of starting from what the device reported. I could also disable the commands with a CanExecute predicate, but then I would have to notify changes whenever settings arrive, which is a larger change. The simplest fix matches the existing design: if there is nothing reported, there is nothing to flip. So I use ?.Clone(), return early on null, and skip _client.Update entirely. I apply this to all five toggles so none of them is left with the old failure. The other command handlers in the class probably need a look to see whether they also read _lastSettings.Settings without a check.

A test should build a fresh ChannelSettingsModel that has never received a state, for example new ChannelSettingsModel("5", 4). It should execute ToggleHizChannelCommand on it and expect no exception. It should then carry on with the connected flow, setting a voltage on a live channel and waiting for the reported threshold. That shows the session is still healthy and nothing stray reached the device.